Converting a .NET array that holds null elements to a Java object array fails today. A null string or a null object throws instead of reaching Java. Such arrays should convert cleanly, with each null element becoming a Java null at the same index. Callers often pass sparse or optional values, so this matters.

Today the array converter loops over the .NET array, gets a Java `Object` for each element through `getJavaElementFunc`, and stores it with `jniEnv.SetObjectArrayElement(objPtr, j, javaObj.JavaObject)`. A null element breaks this in two places. For string arrays, `ConvertToJavaStringFromArray` always builds `new String(dotnetString)`, which probably throws or produces something bogus when given null. For other arrays the cast yields a null `Object`, and dereferencing `.JavaObject` throws. The fix is to let null pass through both places. The string helper should return null for a null string, and the store should use `javaObj?.JavaObject`.

I would rather not add a separate null check before calling the element function, because that would duplicate the per-type logic. I still need to confirm that `SetObjectArrayElement` accepts a null reference and writes a Java null. The InvalidCastException for wrong element types stays as it is. Tests should convert a string array and an object array, each with nulls at the start, middle and end, and check that those slots read back as null while the non-null neighbours keep their values.